In the player movement code, two methods compute a stop point short of the target. They use the terse locals `v3` and `v3D`, which hide what each vector means. The names should say what the vectors are. Movement behaviour must stay exactly as it is, so the stop-distance logic is easier to read and maintain.

Both places work the same way. They take the vector from this.transform.position to v3TargetPosition, normalize it, and scale it by fDis. That gives an offset, and subtracting it gives a point fDis short of the target. One method writes the result back into v3TargetPosition and then into _vecCurTargetPosition. The other writes it straight into _vecCurTargetPosition. The names `v3` and `v3D` don't say that one is the direction to the target and the other is the offset where the unit stops. I'll rename them v3ToTarget and v3StopOffset in both spots, keeping the v3 prefix already used in this code. I won't pull the two into a shared helper, because they assign differently and this is a readability pass only.

Nothing else changes: the arithmetic, the early returns, and the NavMeshAgent speed setup stay the same. The locals are scoped to each method, so nothing outside needs touching. One thing carries over unchanged: when the target equals the current position, normalizing a zero vector behaves as it did before. For tests, check that _vecCurTargetPosition ends up at the same spot for a known start, target and fDis.